The memory flush asks Windows to trim the process working set by passing -1 for both sizes, but the sizes are declared as 32-bit ints. On 64-bit processes, where these parameters are pointer-sized, the request may not be read as intended. It should work correctly on both 32-bit and 64-bit.

Today the flush calls SetProcessWorkingSetSize through a kernel32 import that types minSize and maxSize as int. The Windows API takes these as SIZE_T, which is pointer-sized. In a 32-bit process that matches. In a 64-bit process the marshaller hands over 32-bit values where 64-bit ones are expected. Whether the upper half of each argument arrives as all ones, so that -1 still reads as the "trim as far as possible" sentinel, is probably not guaranteed. The call might then be treated as a real size request or fail.

I'll add a second private import of the same entry point, using EntryPoint, with IntPtr for both sizes, and pass new IntPtr(-1). That sign-extends correctly on either bitness. I'm leaving the public int-based import in place rather than changing its signature, because other callers may use it and I still need to check for them. A test should run in a 64-bit process and confirm the flush still reaches the log line.